Opening ICS fails when the public and private connections are already set up correctly and need no repair: the public repair step reports failure, so OpenIcs returns false. An already working setup should count as success, same as a successful repair.

Today the public repair branch logs "TRY REPAIR PUBLIC" and calls RefreshMonitorParameters with a null public id and the hosted hot_spot_id, so the public side is picked again from current connections. It then returns Repair() if IsNeedRepair() is true and plain false otherwise. The comment in OpenIcs even says so: when nothing needs repair, RepairPublic returns false, and OpenIcs gives up on a setup that already works. The cause is that "no repair needed" and "could not find the connections" both end up as false.

I keep the IsNeedRepair/Repair path as it is. For the no-repair case I return true only when both m_ncpPublic and m_ncpPrivate are non-null after the refresh. That way a missing side still returns false, and success is not reported just because IsNeedRepair said no. I also rewrite the comment in OpenIcs to match. A test should check three cases: both sides present with no repair needed gives true, one side null gives false, and the repair path still returns whatever Repair() returns. Callers of RepairPublic other than OpenIcs probably need a look, since they may rely on the old false.